Many of the Ebx value structs build their GetHashCode from the same FNV offset basis and prime, but each one repeats the raw numbers, and the basis is written two ways. I want one shared definition that every override uses, so the constants stay consistent and readable, while every hash value stays exactly the same.

Every one of these GetHashCode overrides does FNV-style chaining: start from the offset basis, multiply by 16777619, and XOR in each field's hash. The basis is written as -2128831035 in some structs and as unchecked((int)2166136261) in others. Both give the same 32-bit value, but a reader has to check that, and a typo in any copy would go unnoticed. I'll put the two values in one place, FNV1Hash.Init and FNV1Hash.Prime, and have each override use those names. I'll leave the field order and the expression shapes as they are, because reordering would change every result.

Init must hold the same bit pattern as 2166136261 cast to int. Both values should be int constants so the folded unchecked(Init * Prime) in the one-line forms still compiles and gives the same number. Several more structs use this pattern, and each needs the same edit. A test should check that a fixed instance gives the same hash before and after the change.